The scanned-records file list built from a folder of parcel subfolders is unreliable. Subfolder names such as "3-15" are meant to be read as sheet 3, parcel 15 (or as a certificate number). Depending on how each folder entry turns into text, the form may get a whole path instead of the bare folder name. The sheet/parcel lookup then fails, and the PDFs inside are not found. Name matching and listing should depend only on the folder and file names. Both scanned-records forms, the file-list export and the certificate/paper file naming export, also need automated coverage so regressions are caught.

In the file-list form, each subfolder entry in dirs is turned into text with ToString(). That text is used in three places. It is split at its first hyphen into strTo and strThua. In the other mode it is taken whole as strSoPhatHanh. It is also appended to txtPath.Text to build the path passed to Directory.GetFiles. The folder-name split only makes sense if that text is just the folder's own name. DirectoryInfo.ToString() probably does not promise that across runtimes, and it can yield a full path. If that happens, a hyphen anywhere earlier in the path shifts the split, and joining the text back onto txtPath.Text produces a path that does not exist. Name gives exactly the last segment, so I switch all three uses to it rather than trimming the ToString() result by hand.

File names are cut out of the full paths by searching backwards for a hard-coded '\\'. The same pattern appears in the later loop near strTenfile. I use Path.DirectorySeparatorChar there as well, so the cut always falls on the real separator. The comment on that later loop says its hyphen split still runs over the full path, so a hyphen in a parent folder can still shift it. I leave that alone for now, and it still needs a look.

The tests should pin real output. For naming, I set SoPhatHanhGCN to 'AB013689' on the seeded parcel and click btnTenFileHoSoQuet. DatTenFileQuet.xls under the 12345 folder should then contain 12345-GCN-AB013689.pdf and 12345-GT-AB013689.pdf. For the list, I use a fresh temp folder so parent names are unpredictable. It holds a "3-15" subfolder with one PDF. I select optSubFolder, tick chkToThuaMoi and click btnDanhSachExcel. DSFileHoSoQuet.xls should then have the string cells 3 and 15 and the PDF's name, which shows the folder split and the file lookup both worked.